The signage scripts set the label texture with a ternary that carries a stray cast on only one branch, and they use unclear names such as IDIndex, cachedTransform and _currentproduct. This tidy-up should make the code easier to read without changing any behaviour.

In this display script the label's mainTexture is set by choosing overwriteDiscountTexture[1] when ActiveProduct.IsDiscountProduct is true, and overwriteDiscountTexture[0] otherwise. The `as Texture` sits after the second operand. Because `as` binds tighter than `?:`, it applies only to overwriteDiscountTexture[0] and not to the whole result. A reader can easily think it converts both branches. The array is probably already Texture or a subclass of it, so the cast does nothing, and mainTexture takes either element through implicit conversion. I'm dropping it rather than wrapping the whole ternary in a cast, because no conversion is needed at all. The same line appears in TurnOnTag and in both StickerGun.SetTarget overloads, so those change in the same way.

Alongside this, I'm renaming IDIndex to activeProductIndex, cachedTransform and cachedTargetVec to cachedPosition and targetPosition, and the temporary fly to sticker. I'm also folding the double initialisation of usedInAssignment into one line. None of this changes the logic. A test should check that discount products still show texture [1] with white text, and that normal products show texture [0] with black text.